In the warehouse code that handles the "Causale1" field, the causal code is read into a local variable named `sciv`, and that name says nothing about what it holds. The variable should get a descriptive name so the lookup reads clearly, with behaviour left exactly as it is.

When the field code is "Causale1", the block reads the value as a string into `sciv`. If that value is not null or whitespace, it is passed to `AlbeTorCommon.GetCausaliMagazzino` to get a `CausaliMagazzino`. From that record it then reads `MovimentoDaDepositoADeposito` and `SegnoCausale`. The only problem is the name: `sciv` is unclear and does not say that it holds a warehouse causal code. I'll rename it to `codiceCausale`, which matches the Italian naming used around it. The same kind of cleanup is going on in related files, for example `pam` becoming `parametriAziendaMagazzino` and `riga2` becoming `rigaProdotto`.

This is purely a rename. The whitespace check and the lookup call stay the same, so the empty-value case still skips the lookup. I need to make sure every use inside the block changes and that the new name does not clash with another local in the enclosing scope. Because nothing behaves differently, no new test is needed. Existing tests that set Causale1, and the case of a blank Causale1, should still pass.